Saving the printer configuration fails when the brand or model selection comes through as an empty or whitespace string rather than null, because the code tries to convert it to an integer. Blank selections should count as "not informed", keeping any typed custom text. A model should also resolve only when a brand is selected.

Right now the printer block checks marcaImpressora and modeloImpressora only against null before calling Convert.ToInt32 and EhOutrosOuNaoInformado. An unselected dropdown probably posts an empty string, and Convert.ToInt32 on "" or whitespace throws a FormatException. So a user who leaves the brand blank and types a custom name gets an error instead of having the typed text kept. I'll switch both guards to string.IsNullOrWhiteSpace, so blank and null are handled the same way and the typed marcaCustomImpressora or model text is preserved. I'm not putting a try/parse around the conversion, because non-numeric garbage isn't a case the form produces and I'd rather not hide it.

The model lookup is keyed by both brand and model id, so it also needs to require a non-blank marcaImpressora. Otherwise, with a blank brand and a chosen model, it would convert an empty brand id. Tests should cover three cases: a blank or whitespace brand with custom text keeps that text and doesn't throw; a blank brand with a numeric model skips the model lookup; and valid catalogue ids still replace the custom names.